The field-type enum that `GetOneFieldType` returns now lives in a shared structure-info class under a new name. The old `CYRIBEX_FieldType` name is gone. The tanka write dialog still refers to the old name in its field-value conversion, so it no longer builds, and neither do the other forms that use the same pattern. The dialog should compile against the renamed enum. Every field type must still convert exactly as it does today, because this conversion decides what value ends up in each field when a record is written.

The conversion routine in `Dialog_TankaWrite` branches on `Obj.GetOneFieldType(Val_Field)`. For each field type it converts `ObjVal_Data` to that .NET type. For most numeric types it maps a null or empty string to zero via `Convert.ToXxx("0")`. `Type_Unknown` is treated like Byte. `Type_Enum` goes straight through `Convert.ToByte`, so a value above 255 lands in the Catch and yields Nothing. `Type_Char` fails the same way on empty or multi-character strings. `Type_Date` and `Type_Datetime` return a formatted string instead of a DateTime when `BlnVal_DateChangeString` is set. The two pointer types pass the value through unchanged. Any other type gives Nothing.

Every `Case` is written as `CYRIBEXStrcInfo.CYRIBEX_FieldType.Type_X`. The field-type enum is now defined as `NSD_FieldType` in the new `NSDStrcInfo` class, so the old qualified name no longer resolves and the whole `Select Case` fails to compile. The member names in the new enum are the same `Type_Unknown` through `Type_UIntptr` set, starting at zero. The fix is therefore a rename of the enum part of each `Case` label, with nothing else touched.

I keep `CYRIBEXStrcInfo` as the qualifier rather than switching to `NSDStrcInfo.NSD_FieldType` or adding an Imports alias. `Obj` is still a `CYRIBEXStrcInfo`, and `SFrm_GoodsMain` and `SFrm_Tanka` are being moved to the same `CYRIBEXStrcInfo.NSD_FieldType` form, so the forms stay consistent. This only works if the nested enum is reachable through `CYRIBEXStrcInfo`. Probably that class derives from or re-exposes `NSDStrcInfo`, but I still need to check how it is declared before relying on it. If it is not reachable that way, qualifying with `NSDStrcInfo` directly would be the fallback. I also want `GetOneFieldType` on `Obj` to return `NSD_FieldType`. Otherwise `Select Case` would compare a different enum type against these labels, and under Option Strict that either fails or silently compares by underlying value.

Because `Case` matching is by value, the member order matters. If the order in the new enum differs from the old one, a type could quietly fall into the wrong branch or into the Nothing fallback. The old enum is presumably being deleted, so I should compare the two orderings before it goes. Beyond that, no conversion logic changes. The empty-string handling, the Byte overflow for enums, the Char failure cases and the date-string flag all stay as they are.

The sibling forms `SFrm_GoodsMain` and `SFrm_Tanka` get the identical rename. I should search the whole project for any remaining `CYRIBEX_FieldType` references, and for the old size-style enum if `NSD_Field_Size_Style` replaces one too. Other dialogs built on the same copy-pasted conversion routine probably need the same treatment.

A test should pin down the behaviour per field type so the rename is provably neutral:
- An empty string for Integer, Decimal or UInt64 gives zero of the right .NET type.
- A numeric string converts normally.
- An enum value of 256 gives Nothing.
- A Char field given a two-character string gives Nothing.
- A Date field returns a string when the flag is set and a DateTime when it is not.
- An Intptr value comes back as the same object.
- A field whose type reports `Type_Unknown` behaves like Byte.